The name lookup in CSCore keeps the recipients that match a first and last name in a local variable called `x`, which says nothing about what it holds. Give it a name that makes the lookup easy to read. The behaviour must not change.

The code filters `_recipients` to those whose trimmed FirstName and LastName equal the trimmed firstName and lastName arguments, and puts the result in a list called `x`. If the list is non-null and not empty, `guid` is set from the first element's ContactGuid. The comment above it already describes the matching and says the first duplicate wins, but the variable name gives a reader no help. I'll rename it to `matches` in all three places: the declaration, the null and count check, and the FirstOrDefault call.

This is a pure rename inside one method, so nothing else needs to change. I am deliberately not simplifying the null check (ToList never returns null) and not rewriting it as a single FirstOrDefault with a predicate. That would be a tidy-up, but it mixes a behaviour-shaped edit into a rename. Existing tests should still pass unchanged. The cases worth checking are a whitespace-padded name matching, two recipients with the same name returning the first one's ContactGuid, and no match leaving `guid` untouched.